When the modern SystmOne device ID cache read fails once, the failure stays cached. Every later observer push hits the same error and never tries the read again. A failed or cancelled read should be retried on the next push, so a transient fault doesn't permanently drop the modern device ID.

Right now `_modernSystmOneDeviceIdLookup` is assigned with `??=` from `GetCachedDeviceIdAsync` the first time it is used, and every later push reuses it. That is fine while the task succeeds, and it lets concurrent pushes share one read. But once the task faults, it stays non-null, so `??=` never replaces it. Each later await rethrows into the catch, which logs and leaves the modern id null. One transient failure therefore stays for the life of the object. The snapshot still goes out on the org lookup and the last-bound id, but the modern id is lost for good.

I'll keep the sharing and only clear the field in the catch, and only when the stored task is faulted or cancelled. I reset only a finished failed task, not whatever happens to be in the field, so a fresh in-flight read that another push has already started is not thrown away. The comment above the assignment needs to change to match. A test should fault the service once and then succeed, and check that the second push calls the service again and picks up the id. A second test should check that after a successful read, later pushes don't call the service again.